The Field entity class is cluttered with long, fully qualified casts that add nothing. The DataWorkspace accessor casts through concrete details types just to walk Details, EntitySet, DataService and DataWorkspace, so it would throw InvalidCastException if a different details implementation were supplied. The property entry tables and the Entity reference setter wrap every method or value in a redundant cast. I want this code to rely on the declared types and the compiler's implicit conversions. Behaviour must not change. The result should be readable and less brittle, and reviewers should no longer have to check that each cast matches its method's signature.

Today the DataWorkspace getter on Field casts this.Details to EntityDetails<Field, Field.DetailsClass>. It then casts that entity set's Details to EntitySetDetails<Field> before going on to DataService.Details.DataWorkspace, and only at the end does it cast the result to LightSwitchApplication.DataWorkspace. The comment beside it admits that those casts assume particular concrete details types and throw InvalidCastException otherwise. Elsewhere in the class, every static Entry is built the same way: each method group other than the _X_Stub passed to new DetailsStub is wrapped in an explicit Func or Action cast. That covers __FieldEntry and the property entries for Id, Name, DataType, Description, SortOrder, Nullable and Entity. _Entity_SetImplementationValue also upcasts its Entity argument to EntityObject<Entity, Entity.DetailsClass> before handing it to SetImplementationValue.

None of these casts does real work except the last one to DataWorkspace. Delegate parameters accept method groups directly, and an Entity already is an EntityObject of its own type, so the upcast is implicit. The middle casts in the workspace chain only exist to reach members that the declared types probably already expose. The cost is noise, and in the getter the cost is also fragility, because a hard cast to a concrete framework class is stricter than the path needs.

For the workspace, I will walk the chain through the declared member types: this.Details.EntitySet.Details.DataService.Details.DataWorkspace. I keep only the final cast to the application's DataWorkspace, since the chain probably returns a more general workspace type. I considered keeping one cast to EntityDetails so that EntitySet is visible. I still need to check what type Field.Details is declared as and whether EntitySet, and its Details.DataService, are reachable without it. If the compiler rejects the plain chain, a single cast at the point where a member is missing is better than the current pair. The comment should lose its InvalidCastException sentence, because that sentence will no longer describe the code. It still correctly says that the workspace is only reachable once the entity is attached to an entity set.

For the Entry constructors, I will pass the method groups bare: the _X_ComputeIsReadOnly, _X_Validate, _X_GetImplementationValue, _X_SetImplementationValue and _X_OnValueChanged methods, plus _Entity_GetCoreImplementationValue and _Entity_Refresh for the reference property. Id still passes null for its setter, which is fine because null converts to any delegate type. The risk is overload resolution. If an Entry type has several constructors whose delegate parameters could match the same method group, dropping the casts could make the call ambiguous or pick a different overload. I need to confirm that the storage, reference and entity Entry constructors each resolve to the same overload as before. The compiler will flag ambiguity, but a silent switch to a different overload would not be flagged, so I want to look at the available overloads.

In _Entity_SetImplementationValue I will pass v straight through. A null value must still clear the reference. Passing a null Entity where an EntityObject is expected is still null, so that holds. I will trim the comment to match, leaving out the sentence about routing the value through the base type.

Testing mostly comes down to the build plus a few behavioural checks. For an attached Field, DataWorkspace should return the same workspace instance as before. Setting Field.Entity to an Entity and then to null should update and then clear the underlying reference. Reading and writing Name, DataType, Description, SortOrder and Nullable should still go through the same getters, setters, validation and change callbacks, and Id should remain read-only from the implementation side.